The night-mission test in DaysTests fails when a successful mission gives the scout enough experience to reach a new level. The scout's experience counter then starts again from 0. The test should pass whenever the scout gained experience, with or without a level-up.

The test records `scout.Experience` before sending the night mission. It plays days 2 and 3, and after the mission returns it asserts that `scout.Experience` is strictly greater than the recorded value. When the mission's reward pushes the scout past a level threshold, experience starts counting from 0 in the new level. The stored number can then be higher than the current one even though experience was earned, so the assertion fails for the wrong reason. Balance changes elsewhere, such as the different starting parts in the save/load test, probably make this case more likely.

I also record `scout.Level` before sending. The assertion passes if the level rose or if experience within the same level grew, and a short comment explains why. I avoid adding up total experience across levels, because that would mean rebuilding the level thresholds inside the test. The check still catches a mission that gives no experience. The success status and the parts checks after it stay as they are.